If the database cannot be opened the first time it is used (for example, because its folder does not exist yet), every later call fails too, even after the problem is fixed. A failed first open should not stick. Once the database becomes reachable, operations such as adding a manufacturer should work without restarting the process.

The `Connection` getter assigns the new `SqliteConnection` to `m_oConnection` before calling `Open()`. If `Open()` throws, the field already holds a connection that was never opened. Because the field is no longer null, later calls skip the open branch and return that broken connection every time. The fix is to build and open the connection in a local variable and store it in the field only after `Open()` succeeds. The foreign-keys pragma then runs as before. I am not adding retry logic or a closed-state check, since not keeping the failed object is enough. The doc comment should say that a connection which fails to open is not kept.

For the test, I point the connection string at a file inside a temp folder that does not exist yet. Adding a manufacturer should then throw a `SqliteException`. After I create the folder and the tables, the same add should succeed. To build the schema against the new file, the schema-loading code in the `DatabaseTest` constructor needs to become a reusable static `CreateTables`. At the end, the test resets the connection string to null and deletes the folder. That reset probably also clears the shared connection so the file lock is released, but I still need to confirm it does.